When a saved multiple-value user field is restored, the saved selection is lost: it always ends up as the first option rather than the one the user picked. Restored fields should keep their saved selection whenever it is still one of the available options.

Right now the MultipleValue case builds a MultiValueUserField with Value already set to savedData.Value, and only then adds the options. The existing comment explains the result. Each added option triggers the options check, which keeps Value only if it is among the options. So after the first add, any saved value other than the first option gets replaced, and Value "B" with options "A","B" comes back as "A". The ordering is the bug, not the check. I'd rather keep the field's own validation untouched than weaken it for every caller.

So I construct the field without a value, add the options, and then assign savedData.Value. I only assign it if the option list is empty or contains the saved value. Per the existing comment, each add keeps Value only when it is among the options. With a non-empty list I'd expect the first option to already be selected. If the saved value is missing from that list, leaving it alone preserves that first-option fallback. When ValueOptions is null or empty, the saved value is applied as-is, which probably matches old behaviour for option-less fields. Tests should cover the "B" among "A","B" case restoring "B", a missing value falling back to "A", and the no-options case keeping the raw value.